In the test plans and runs tree, limited users currently see every child folder, including archived ones, without any permission check. They should see only what other roles see: non-archived folders they administer or have read permission on. Otherwise restricted content is exposed to the least-privileged accounts.

When the tree builds child folder items, it filters each testContainer that passes the showInactive/IsActive check. Right now the condition short-circuits on UserManager.UserHasRole(user, UserRole.LimitedUser). That means a limited user gets every folder, archived or not, and HasUserPermissionOnObject is never consulted. The comment above the condition even documents this bypass. It is backwards: the most restricted role ends up with the widest view. I want to remove that branch so every role goes through the same rule. The folder must not be IsArchive, and the user must either be an Administrator or hold Read permission on the container with ChildCheckMode.Unspecified.

I considered keeping a separate LimitedUser branch with its own check. That would only duplicate the general rule, so one uniform condition is simpler. The comment needs to be updated to match. Tests should pin down four cases. A limited user without Read permission no longer sees a folder. A limited user with Read permission sees a non-archived folder. Archived folders stay hidden for limited users. Administrators are unaffected. Other tree holders probably carry the same bypass and still need a look.